In `TCharacter.calctalk`, the code that resets the gesture stress when a character stops talking compares `manmove.gesture.talking` against a local boolean constant named `kt`, which is always true. This obscures a simple check in three places. The method should read plainly, with the same behaviour, so maintainers can see at a glance what the talking-state transitions do.

Right now `calctalk` declares `const bool kt = true` at the top. Its only uses are in three near-identical branches that handle the transition out of talking: `manmove.gesture.talking == kt & talkingnow == false`, which sets `dstress` to 0.0f. The matching transition into talking is already written against a literal, `talking == false & talkingnow == true`. So the stop-talking check uses an indirection with an unclear name where its sibling uses a literal. That asymmetry makes a reader go and look up `kt` to confirm it means nothing special. Replacing `kt` with `true` and dropping the constant keeps both conditions in the same form and behaves exactly the same, because a const bool is just the value true.

I keep the non-short-circuit `&` and the explicit `== true` comparison as they are. Rewriting them as `talking && !talkingnow`, or folding the three duplicated blocks into one helper, is tempting. But that is a broader refactor, and it should be done on purpose rather than slipped in here. Nothing outside this method can reference a local constant, so nothing else needs to change. A test only needs to confirm that `dstress` still goes to `degreestress` when talking starts and to zero when it stops, in each of the three branches.